Opening an LDA file today only gives me the archive document. The LDA XML document in the root folder, with parameter values, description and tooling, is ignored, and so is every file in the area folders, such as safety files. The opened file's location is not kept either. This means a device application can't be inspected fully or read back after it has been built and saved. After opening, I need access to the LDA XML document (null if the file has none), the files of each area by name, and the file that was opened. A file without an archive document must still be rejected.

Right now the open routine walks the zip entries and skips anything inside a sub folder and anything that does not end in ".xml". For each root XML file it checks the root element name and skips the file unless it is `LDAArchive.ArchiveElementName`. It reads that one document, in preview or full mode, and returns straight away. Whatever comes after the archive document in the zip is never looked at. The LDA XML document and the area files are lost even when they come before it, because they are skipped. Nothing records which `FileInfo` was opened. The setter of `LDAArchive` is also private, so the full `LDA` subclass cannot build a new instance with its own archive document.

I want the loop to run to the end and collect everything, and to decide success only afterwards. It succeeds when `LDAArchive` was found; then I store `LdaFile` and return. Otherwise the existing `InvalidDataException` stays. A root XML file whose element is `LDAXml.DocumentElementName` becomes `LDAXml`. Both documents go through one `LDADocument` variable, so the `previewOnly` choice between `ReadPreview` and `Read` is written once rather than per type. A root XML file with any other element is not an error; it belongs to the archive area and is kept as a file. Entries in sub folders, and root entries that are not XML, go to the shared file store keyed by path, which `GetFileNames` and `OpenFile` serve. I make the setters protected so that `LDA.Create` and `AddLdaXml` can set them.

Some edge cases need care. Zip folder entries have an empty `Name` and carry no content, so I skip those explicitly. Paths may use a backslash, which the file reader normalises to '/' so that lookups by area folder work. In preview mode the area files are now read into memory too; that is probably acceptable, but it is worth a look for large archives. The order of entries no longer matters, because the archive document can appear anywhere in the zip.

A test should save a device application that has an LDA XML document and a safety file, then reopen it. It should check that `LDAXml` is not null, that `HasSafetyFiles` is true, that `GetFileNames` lists the file, that `OpenFile` returns the same bytes, and that `LdaFile` points at the opened path. It should also check that a file holding no LDA XML document yields null, and that a zip without an archive document still gives the error result.